When a line between two points is split into intermediate points, the z coordinate is lost, so every generated point lies at z = 0 even when the endpoints sit at another depth. The generated points should keep the endpoints' depth so battle positions on layered or offset planes come out right.

Right now the start point is built as new Vector3(f.x, f.y). That sets z to zero, and each stepped point is built the same way, so every point added to points loses its depth. The axis tests are also weak. equals(f.x, t.x) alone picks the vertical branch even when the endpoints differ in z. Stepping only y there would never close the z gap, and IsTooLong(start, t) probably measures a full 3D distance, so the loop could run far past the target.

I'll start from f itself and carry start.z through each new Vector3 in both loops. I'll also require equals(f.z, t.z) before taking either straight-line branch, so pairs that differ in z fall through to whatever general handling comes after; that later code still needs a look to confirm it keeps z too. A test should cover vertical and horizontal segments at a nonzero z and check that every point keeps that z.